The font-style helpers and the grid sorting code are cluttered with conversions that do nothing, such as casting a font size that is already a double, or calling ToString on text that is already a string. This noise should go, and styling and sorting must behave exactly as they do now.

When the mouse-over trigger and the regular style are built, the code sets the Value of the FontSize Setter to (Double)mouseOverFontSettings.FontSize and (Double)regularFontSettings.FontSize. The comment explains why the type matters. Setter.Value is an object, so whatever gets boxed must be a Double to match TextBlock.FontSizeProperty, or applying the Style throws. The casts are only redundant if FontSize is declared as double on the font settings type. I still need to check that declaration. If it turns out to be int or float, dropping the cast would box the wrong type and break the style at runtime. I'll keep the comment, because it still warns about this trap.

The same cleanup applies to the sorting code. There, GetText().ToString() is passed to DateTime.Parse and decimal.Parse, and I probably need to confirm that GetText already returns a string. A test should apply both styles to a TextBlock without an exception and check that the FontSize setter values are boxed doubles. Sort results for date and decimal columns should stay the same.